The dock ignores the user's "dock visible at start" option. When Revit starts, the dock's pane shows or stays hidden as it did last time, whatever the option says. Once the host application is initialized, the pane should be shown if the option is on and hidden if it is off. Users who turn the dock off at startup expect it to stay closed, and the reverse.

Right now OnApplicationInitialized only wraps the sender in a UIApplication and stores it in UIApplicationModel. Nothing looks at SettingsModel.User.RunDockOnRevitStartup at that point, so the pane keeps whatever state Revit restores. This is the first moment the dockable pane can be reached, so the handler is where the option should apply. I'll keep the UIApplication in a local, store it as before, then look up the pane by ConstantsModel.SmartRevitDockGuid and call Show or Hide depending on the option. Fetching the pane can probably throw, for example if registration failed. So I'll wrap the lookup in a try with an empty catch. A missing pane must not break startup, and the stored UIApplication must stay set either way.

The test must check both directions. With the option false and the pane shown by default, it should end up hidden. With the option true, the test hides the pane first so that a pass means Show was really called. The registry value DockDefaultVisible seeds the option. Under Mono the dock's own page can't be built, so the test registers the pane itself with an empty provider. It then starts the dock through TestHost and raises the host's startup events. The test host probably needs to support registering and fetching dockable panes, plus IsShown, Show and Hide. That still needs a look.